After the serial link is dropped and reopened on its own, the rest of the application is never told that the connection is back. Also, if the configured baud rate is not in the supported list, the automatic baud-rate search starts from an invalid position. Both should work reliably.

In the reconnect path, the code calls Disconnect(false), sleeps 500 ms, and calls Connect with serialPort.PortName and BaudRate. Nothing after that tells listeners the port is usable again, so anything waiting on the connected notification stays in a disconnected state. I'll raise OnConnected right after Connect, but only when serialPort.IsOpen. If I raised it unconditionally, a failed reopen would be reported as success. I still need to check whether Connect itself already raises OnConnected somewhere. If it does, this would fire twice.

In the search setup, BaudRateIndex comes from Array.IndexOf over m_iBaudRate using SerialPortBaudRate. For an unsupported rate that returns -1, and the upward search would then index out of range or begin at a bogus slot. Clamping a negative result to 0 means the search starts at the lowest entry. I prefer that to throwing, because a nonstandard setting should still lead to a usable rate. Tests should cover three cases: a reconnect that succeeds raises the event once, a failed reopen raises nothing, and an unknown baud rate starts the search at index 0.